Each time a slot bar spins, settles on a result, plays the bonus sequence, or has its face set to a normal or darkened symbol, the wheel renderer produces fresh copies of its materials. Over a long session these copies pile up, so memory grows and draw calls stop batching. The wheel should look and behave exactly as it does now, including results, the bonus stage and the dark highlight, but repeated spins should no longer create new material instances.

Throughout the bar, whenever I need the current wheel material array I read mWheelMesh.materials, in the normal result path, the bonus-2 result path, the two places where a spin finishes and caches mWheelMat, and in SetMaterial and SetMaterialDark. In Unity the materials getter on a Renderer clones every material that the renderer still shares with an asset into a new per-renderer instance. So every spin and every symbol swap leaves behind instanced materials that nothing destroys. That is the leak, and it also breaks batching between the bars.

The code never needs instanced materials. It only takes the array, swaps one slot for a prebuilt asset from GetBaseMat, mBaseWheelMat or mBaseMat_H, and then assigns the array back. So I switch each read to sharedMaterials. That getter still returns a copy of the array, so replacing an element at tResultPos1 or GetIndex() still does not touch the renderer until the array is assigned back. The flow stays the same, and I leave the write-backs through mWheelMesh.materials in place. The other option is to keep materials and destroy the old instances by hand, but that is more code and easy to get wrong, because the replaced slots hold shared base assets that must never be destroyed.

The risk is that the non-replaced slots now reference shared assets, not per-renderer copies. If any code changes properties on elements of mWheelMat or mResultMat, such as a colour or a texture offset for scrolling, it would now change the asset for every bar. I still need to check that before relying on this. A test should spin a bar many times, including the bonus path and the dark highlight. It should confirm that the count of loaded Material objects stays flat and that the visible symbols match the lottery results.